The message definitions for the job request misreport two fields. `jobId` and `commCellId` are numeric identifiers, but their field definitions describe them as boolean. Anything that relies on these definitions to serialize, deserialize or inspect the message, such as XML mapping or generic field walkers, will therefore treat job and CommCell ids as true/false values. Both fields should be described as unsigned integers.

The field ids in these definitions are also written inconsistently with the rest of the generated message classes. They should follow one uniform form across all the message files.

Two methods build the field metadata for the first message class. The per-id lookup switches on a bucket and then on the exact field id. The bucket is probably the last digit, since 633272 sits under case 2 and 1107017 under case 7. `getAllFields` returns the same definitions as a list. In both places `jobId` (633272) and `commCellId` (1107017) are built as `XmlManagedMsg.Fdef` with `PrimitiveType.BooleanType`. Those names are plainly identifiers, and a sibling file describes its lone request field as uint. The boolean tag is simply wrong, so any consumer that dispatches on the primitive type will mishandle these values. The fix is to declare both as `PrimitiveType.UInt`, the same member the sibling request class moves to for its `dummy` field.

Every `Fdef` call here also carries an explicit `(uint)` cast on the id literal. The `destPath` and `srcPath` definitions in the second class do too, as do two of the other message files, including the `Cdef` class id. The lookup methods take `int fieldId`. Passing a bare literal keeps the definition's id in the same form as the value being switched on, where the sibling file writes its id with a `u` suffix. I'm dropping the casts rather than adding `u` suffixes everywhere. Whether the `Fdef` and `Cdef` constructors take `int` or `uint` still needs a look. A bare positive literal converts implicitly to either, so the call sites compile either way. Every id I touch, including 221152396 for the class id, is well under `int.MaxValue`, so no value changes meaning.

The two copies of each definition must stay in sync. The lookup branch and the `getAllFields` entry for a field have to carry the same name, type, id and flags. So I change both places for `jobId` and `commCellId`, and for `destPath` and `srcPath` I change only the cast. `srcPath` keeps its `true` first flag and `destPath` its `false`. The other files get the same treatment. The sibling request's `dummy` goes from `INT_32` with a `u`-suffixed id to `UInt` with a plain id, and that file loses its `EVGuiMsg` and `IMWSDataContract` usings, which it probably no longer needs. I should grep the remaining generated messages for any other `BooleanType` on id-like fields and for leftover `(uint)` casts so the style ends up uniform.

There is a knock-on risk. If a setter somewhere pairs these fields with a `bool` cast, changing the declared type would make the metadata disagree with the setter. One file even comments that the `PrimitiveType` must agree with the cast in `setFieldValue`. I need to check the `setFieldValue` and `getFieldValue` of this class, which probably already treat the fields as `uint`.

A test should pin down several things. Looking up 633272 and 1107017 should return definitions typed `UInt` with the matching names. `getAllFields` should contain exactly the same definitions. `destPath` and `srcPath` should keep `StringType`, their ids and their flags. A round-trip through the message serializer with a large job id, not just 0 or 1, would catch any lingering boolean handling.